The method that reads a single Office 365 mail message and builds its archive record is hard to follow. Its locals carry generic or numbered names. Nine caught exceptions are called exception through exception9. The two fallback property sets are set5 and set6, the scratch strings are str2, str3 and str4, and the result is flag. The EWS attachment and our own attachment record have nearly identical names. Every name should state what it holds. Behaviour, return values and log text must stay exactly the same, so that later fixes to this retry-heavy code are less error-prone.

retriveO365MailValues loads a message's properties. If that load fails, it falls back in turn to two separate loads, one for first-class properties and one for MimeContent. It then fills a Mail record property by property, copies and saves attachments, and returns true only after f_objDownloadMail_eGetMail has received the record and _eventO365ItemStatus has been raised. The logic is dense: stop checks, a retry for one exact transport-closed message, a ServerBusyException back-off, and a connection-drop abort. The names make it worse. The reader has to work out that set6 is the first-class set and set5 the MimeContent set, and which catch handles which failure. Inside the attachment loop, attachment is our TORTEZA record and attachment2 is the EWS attachment, so the two are easy to swap by mistake.

The problem is only naming, so I'll rename locals and leave the control flow alone. The code invites bigger changes: pulling the fallback loads into a helper, merging the near-identical catch blocks, or cleaning up the repeated nulling in finally. Each of those risks moving a stop check or changing which exception reaches the outer catch. For example, a failure of the busy retry deliberately escapes to the outer catch and yields false. That behaviour should stay put until someone decides to change it on purpose. A rename-only pass keeps the review mechanical.

The names I'll use follow each variable's role. The result becomes isRetrieved, the property sets become firstClassPropertySet and mimeContentPropertySet, and the loop variables become ewsAttachment, attachmentID and fileAttachment. The accumulators become strCategories, strCategory and strHeaders. Catch variables will say what failed: exFirstClass, exMime, exRequest, exRetry, exBusy, exLoad, exEml and exAttachment, and a plain ex for the outermost catch. C# forbids a catch variable from reusing a name already declared in an enclosing scope. The inner catches sit inside the outer try and the outer catch is a sibling scope, so ex should not collide. Even so, I'll let the compiler confirm that no other ex or chosen name is already in scope anywhere in the method.

Some things must not move. Log message strings stay byte-for-byte, including the existing "Retriving" spelling, because people search logs for that text. The comment near the end that talks about flag has to be updated to the new name, or it will describe a variable that no longer exists. The nulling of the property sets in finally must follow the rename. The categories loop still joins with ";" and the header loop still appends CRLF per header.

The same tidy-up probably belongs in the sibling readers in this namespace. There is the contact-group reader with objContact and the single-letter thread-data variable, the authentication code that catches exceptions as o or p, and the appointment code. In the appointment code, a required-attendee loop variable named _optionalAttendee actively misleads. I'll treat those as renames too and check that each one still compiles without shadowing.

Testing should show that nothing observable changed. A message whose full load succeeds should still produce a record and return true. A stop request during the fallback loads should still return false. A disconnected-connection error in the load path should still return false with no status event. Categories "A" and "B" should still come out as "A;B". An item attachment, which is not a FileAttachment, should still pass null to saveattachment without ending the loop. A clean build with no new warnings is the minimum bar.